The module has no way to draw a symbol straight onto a device context, such as a bitmap or a preview, at one pixel per map unit. I want a helper that builds the map-to-device transformation for a given DC, width and height, using the DC's DPI where it can be read. I also want the running ArcMap application to be obtained through the "esriFramework.AppRef" ProgID the same way everywhere.

Today the status-bar routine gets the running application in two steps. It resolves the "esriFramework.AppRef" ProgID to a type with System.Type.GetTypeFromProgID, then calls System.Activator.CreateInstance on that type. The series-key manager and the property page fetch AppRef the same way. I am switching all of these to a single CreateObject("esriFramework.AppRef") call, so every lookup of the running document takes the same path. The comment about AppRef giving the running ArcMap rather than starting a new one still holds, and the DirectCast to IApplication stays as it is. The [Type] local in the status-bar routine is probably left unused afterwards, which is worth a look.

For drawing symbols, nothing currently builds an ITransformation for a DC. I am adding one. It creates a DisplayTransformation whose VisibleBounds and Bounds are an envelope from (0,0) to (lWidth,lHeight), and whose DeviceFrame is a tagRECT of the same size, so one map unit maps to one pixel. The return value is assigned before the resolution is set, and only then does error handling become On Error Resume Next. That way, if the GetDeviceCaps call with LOGPIXELSX (88) fails, the caller still gets a usable transformation at its default resolution. I still need to check that GetDeviceCaps is declared somewhere in the project. A zero width or height is not guarded against. A test should check that the bounds and device frame equal the requested size, that the resolution matches the DC's DPI when it can be read, and that AppRef still returns the running document.